When a scanned invoice is saved to the VAT register in the Enova view, the invoice number and the document field are swapped. The number typed as the invoice number ends up in the wrong field. Each field must go to its proper place so that register entries show correct document numbers.

Right now the method that fills `rejestrVat` from the form copies `numerEdit.Text` into `NumerDokumentu` and `nrFvatEdit.Text` into `Dokument`. Going by the names, `nrFvatEdit` holds the invoice (FVAT) number, and that number should become the register's `NumerDokumentu`. `numerEdit` is the other number, which belongs in `Dokument`. The two assignments are crossed. The neighbouring ones (`NumerDodatkowy`, the dates, `Podmiot`) look consistent, so I'll leave them alone.

The smallest fix is to swap the two sources in this assignment block. I don't want to rename or relabel the controls, because the layout and bindings probably rely on them. I still need to check the reverse path, where `rejestrVat` loads back into the editors, and any export that reads `Dokument` or `NumerDokumentu`. Otherwise a save-and-reload round trip would swap the values again. A test should fill both edits with distinct strings, save, and assert that `NumerDokumentu` equals the `nrFvatEdit` text and `Dokument` equals the `numerEdit` text.